Some control and variable names in the gump editor are misspelled or inconsistent. The initial-state combo box is named "initalState", and the entry-ID value panel is "EntryPanel2" while its sibling label panel is "EntryIDPanel1". Other locals have misleading names. Correct the names so the code reads clearly and UI tests can find controls by their proper names.

The designer-side field declarations include a ComboBox called initalState, which is a typo for initialState. Its host panels are already named initialStatePanel1 and initialStatePanel2. There is also a Panel called EntryPanel2 that holds entryID and pairs with EntryIDPanel1, so the naming breaks the pattern the other field pairs follow. I rename the fields to initialState and EntryIDPanel2. This is a rename only; I don't want to restructure anything.

A field rename doesn't compile unless every reference changes with it. That covers the InitializeComponent construction, the SuspendLayout and Controls.Add calls, the designer comments, and the Name string assignments. Tests look controls up by their Name string, so the "initalState" lookups there must change too. Probably the form's Name property for initalState needs updating as well. I need to check that nothing persisted depends on the old strings. While I'm working nearby, I also fix misleading local names: saveFile in the open dialog, ip in Safe, and gump where the value is actually a component. The existing switch-component tests that set initialState's SelectedIndex and check InitialState should still pass.